The signal bus's UiScheduler returns a scheduler for whichever thread reads it, not for the UI thread. Code on a background thread that asks for the UI scheduler therefore gets the wrong dispatcher. It should always marshal onto the dispatcher of the thread that created the bus.

Right now UiScheduler simply returns DispatcherScheduler.Current on every access. The existing doc comment says this plainly: it binds to the dispatcher of the calling thread. So a subscriber on a worker thread that uses ObserveOn(bus.UiScheduler) expecting to reach the UI gets that worker's own dispatcher. That defeats the property's purpose, and it probably explains why UI-bound work runs on the wrong thread or never gets pumped.

I'll capture the scheduler once in the constructor by creating a DispatcherScheduler over Dispatcher.CurrentDispatcher and keep it in a readonly field. The property then returns that same instance whatever thread reads it, and the doc comment has to say so. I could read DispatcherScheduler.Current in the constructor instead, but wrapping the dispatcher explicitly makes the binding clear. One consequence is that the bus must be built on the UI thread, so I still need to check where it is constructed. A test should read UiScheduler from a background thread and assert that it is the same instance and targets the constructing thread's dispatcher.